If a material property such as Density is added to a material but given no value, and the project is then saved and reopened, typing a value for that property in the tabular data view afterwards does not stick. It should. Users routinely save half-finished materials and fill them in later, and the value they enter should become the property's data.

When the project is saved, the engineering data command gathers each MaterialDataObject's adapted material and writes MatML through the persistence writer. It calls ProjectSave by reflection with an empty string as the unit system. A variable that has data probably carries its own unit. A variable with no data has nothing to carry it, so it keeps no unit at all. After reopening, Density comes back with a unitless default variable, and the tabular edit of 2750 probably cannot be taken in. The fix is to look up the project's unit system with GetProjectUnitSystemQuery and bind it to a UnitSystemEntity. Its UnitSystemName is then passed to the writer, which matches how 031's export writes the cell. I keep the empty-string fallback for when no unit system is bound, so projects without one still save as before. I want to fix the write side and not patch the loader to guess a unit, because the saved file is what is wrong.

The test builds a new cell and drags Density onto Structural Steel with no value. It saves to a temp .wbpj, reopens it, and opens Edit. Then it selects the material and the property and edits column 1 of every row to 2750. It asserts that the first datum of the active data's default variable is 2750.0. Cleanup deletes the file and its _files directory.